The menu screen code is hard to read and easy to break. The equipment screen and the record screen are reached through bare numbers (3 and 4) into the menu panel array, with only a comment to say which is which. There are also a pointless cast, a vague temporary name for the menu batter, and a helper that declares, assigns and returns a variable in three steps. Please tidy this so that each panel access plainly names the menu it means. Nothing visible should change: the same labels, gauges, tweens and batter setup as today.

Today the menu UI indexes m_menuType with literal numbers. Everything that touches the equipment screen (SelectEquip, the equip handler that refills the power and contact gauges, and the buy path that refreshes one back_count label) uses m_menuType[3]. The record branch uses m_menuType[4], and the only link to the enum is the comment "Index 4 is MENU_TYPE.RECORD." These two numbers appear in more than twenty long Find chains. If someone reorders MENU_TYPE, or just misreads which panel is 3, the wrong panel is edited with no compile error, or a Find returns null at run time.

My plan is to write each index as a cast of the enum member: (int)MENU_TYPE.SETTING where 3 is used now, and (int)MENU_TYPE.RECORD where 4 is used. The comment already ties RECORD to 4. For SETTING I infer 3 from usage, since every m_menuType[3] access sits in setting or equipment code, but I still need to open the enum and confirm SETTING's value is exactly 3 before I swap it in. If it is not, this becomes a behaviour change, and the panel array order is what needs looking at. Once the cast makes the RECORD comment redundant, I can delete it.

I considered caching the panel transform, or the "diagram1/back" transform, in a local at the top of SelectEquip, since that would shorten the chains far more. But that changes when the Find calls run and touches more lines than the task asks for. I am keeping the chains as they are and changing only how the index is written, so behaviour stays identical and the work is easy to review.

The smaller items follow the same rule of changing the text but not the behaviour. When setting cha_x from forTrans, the code casts forTrans to Component before reading .transform. forTrans is probably already a Transform or another Component, so the cast does nothing and can go. I will confirm its declared type so the member lookup still compiles. In the block that creates CH_Batter, obj is declared as null and then assigned on a later line. I will declare it at the point of assignment and rename it batter. I will keep the name "CH_Batter", the 120-degree rotation, the position (3.20, 0, 0), the ChangeCharUniform call, and the m_hitterTrans assignment unchanged, because the later GameObject.Find relies on that name. ViewText becomes a single return of item_text[index, item * 3 + label], keeping the existing comment about the column formula.

There are some edge cases. The index expressions m_iSubSelect * 5 + m_iItemSelect and index * 5 + i stay as they are, as does the i > 0 branch that leaves item 0's price and count blank. The gauge fill still uses GetPower() * 5.0f and GetContact() * 5.0f. Nothing about when panels are enabled or disabled changes. Neighbouring UI scripts are getting the same kind of renaming of unclear locals, so this file fits that cleanup. No other caller has to change, because no public signature moves.

For testing, the important check is that the enum casts resolve to the panels the numbers used to reach. A small check that (int)MENU_TYPE.SETTING == 3 and (int)MENU_TYPE.RECORD == 4 would catch a later reorder. By hand I should open the record menu and see the rank, name and record tweens replay and SetRecordInfo fill in, then open settings, pick a slot, and check the five item sprites, texts, prices and counts. I should also buy an item and see only that row's count update, and equip an item and see both gauges refresh and the batter's gear change. Reopening the menu should reuse the existing CH_Batter rather than create a second one.